Updating a user's profile (username, bio, avatar) does not reach the server in a usable shape. The request claims to be `multipart/form-data`, but the body has no named fields the server can read. Username and bio are bundled together into one URL-encoded part, the avatar part has no name or filename, and the Content-Type header has no boundary. As a result, a normal form parser cannot pick out `username`, `bio` or the `avatar` file.

The profile update should be sent as a proper multipart form. Each supplied field should be readable by name, the avatar should arrive as a file, and the boundary should be declared in the header.

Right now the update-profile request builds a plain `MultipartContent`, which by default is `multipart/mixed`. It collects the set username and bio into a `formParams` list and adds them as a single `FormUrlEncodedContent` part. The avatar stream goes in as a bare `StreamContent` with no Content-Disposition. Then the header block replaces Content-Type with a fresh `MediaTypeHeaderValue("multipart/form-data")`. That relabels the body, but it also drops the boundary parameter the multipart content generated. A server therefore sees a form-data type with no boundary, and even with one, it would find parts with no names.

I'll switch to `MultipartFormDataContent` and add each field directly as its own named part. Username and bio become `StringContent` parts named "username" and "bio". The avatar is added with name "avatar" and a filename, so the server treats it as a file upload. For the header, I'll only overwrite `MediaType` on the existing ContentType instead of constructing a new header, so the boundary survives. That header is always present on `MultipartFormDataContent`, so the null-forgiving access is fine. The `IsSet` checks stay, so omitted fields still produce no part at all. I'm not sure yet whether other generated multipart endpoints share the same header-replacement pattern; that needs a look.

The test should read the request the way a server would. That means the loopback `LocalEndpoint` must record the request's Content-Type, so `Seen` gains a ContentType field. The test then pulls the boundary from that header and walks the body with `MultipartReader`. It asserts that the type starts with `multipart/form-data` and that the parts come out as username, bio, and avatar marked as a file with its bytes intact.